The document validation for warehouse documents still reasons about the analytic causal's split type and the job's split type using the old categories, "direct to job" versus "per phase/division", with a "none" value for jobs. The split types are now meant to express whether a causal or job is for costs or for revenues, and a job can be valid for both. The congruence warnings between the header causal, the analytic rows and each row's job should follow that cost/revenue model, so users get warnings that match how jobs and causals are now classified.

Right now the validation builds listaTipiRipartizione from the analytic rows and computes two flags. tipiRipartizioneMisti is true when the rows contain both DirettoCommessa and PerFaseDivisione. tipoRipartizioneProblematico is true, when the rows are not mixed, if they hold the type opposite to Entity.TipoRipartoCausaleAnalitica. Either flag raises an error, but only when CausaleAnaliticaCommessa is set. A second loop walks every RigaDocumento. For each row whose TipoRipartoCommessa is not Nessuno, it warns "Sulla riga movimento {0} è indicata una Commessa non congruente…" when a DirettoCommessa job sits under a non-DirettoCommessa header causal, or a PerFaseDivisione job under a non-PerFaseDivisione one.

The split-type model is moving to cost versus revenue, and the same checks in the operational and production modules are being moved over as well. This file has to stop referring to the old members. The mapping I'm using is one to one, the same as in those modules. DirettoCommessa becomes Costo on TipoRipartoAnalitico and Costi on TipoRipartoCdcCom. PerFaseDivisione becomes Ricavo and Ricavi. The job's "no restriction" value, Nessuno, becomes Entrambi. A job valid for both costs and revenues is compatible with any causal, so it skips the per-row check exactly as Nessuno did. I'm keeping the structure of both checks as it is: mixing is still "both kinds present", and the header/row mismatch is still "only the opposite kind present". That way the error and warning behaviour changes only in vocabulary, not in logic. I could restructure it into a single compatibility helper, but the other modules keep the same inline shape. Staying parallel keeps the codebase easy to compare.

On edge cases: a row whose TipoRipartoCommessa is Entrambi produces no warning whatever the header causal is. A Costi row produces one whenever the header is anything other than Costo. That includes a header causal of TipoRipartoAnalitico.Nessuno, if that value still exists, so Costi and Ricavi jobs under a "none" causal are still flagged. The mixed/problematic error still fires only when CausaleAnaliticaCommessa is non-empty. The comment above the flags still uses the old names and probably deserves a wording update. The enum definitions themselves, and any other place that persists or compares these values, still need a look so that stored integers map as expected.

Tests should pin down several cases. Rows containing both Costo and Ricavo with a causal code set give the error. Rows only of Costo under a Ricavo header give the error, and the reverse case does too. No error comes without a causal code. For the per-row warning, an Entrambi job is never flagged. A Costi job under a Costo header is silent, and under a Ricavo header it warns with the row number. Ricavi behaves symmetrically.